The control-code block with variable inputs and outputs needs to follow the project-wide API update. Its display-attribute calls, text-shape arguments and parameter labels still use the old forms, so the file no longer builds alongside the updated devices. The labels "Number of Inputs" and "Number of Output" also need to appear in the property grid on the properties the parameter generator creates, not only on the private fields. The block should build again and keep its current layout, pin placement, sizing and display rows. Nothing the user sees should change except that the labels show correctly.

This device keeps its input and output counts as private fields, numberOfInputs and numberOfOutputs, marked with ObservableParameter. A generator probably turns each field into a public property such as NumberOfInputs. At the moment DisplayName and PropertyOrder sit on the fields themselves. A DisplayName on a backing field is probably not what the property grid reads, because the grid looks at the generated property. The other updated devices, such as the one with the frequency parameter, now write these labels with the property target. That form tells the generator to copy the attribute onto the property it creates. I will do the same here for both DisplayName attributes and leave PropertyOrder as it is, matching how that sibling device was changed. The text "Number of Output" stays as it is; I am only moving where the label applies.

The display rows are set in the constructor through SetDisplayAttributes on Name, NumberOfInputs, NumberOfOutputs, LibraryFilePath and SamplingTime. That method is now called set_display_attributes across the project. In the simpler devices the order argument was dropped and a suffix replaces postTextFiled. This block is different: it places its rows by position, with (width - 2) / 2 as the second argument and -1, width - 1, width, width + 1 and width + 2 as the third. Those values keep the rows just below the body at any pin count. So I will keep the same positional arguments under the new name rather than copy the argument-free calls from the other devices, which would lose that placement. I still need to check that the new method's second and third parameters mean the same as before. If they were reordered, or one of them is now a suffix, the rows would quietly land in the wrong place.

DeviceTextShape has renamed its named size argument from fontSize to textHeight. There are three text shapes here: the centred library name at 5 with a 0.65f factor, and the per-pin labels at 3 with 0.45f, one on the left at x 0.2 and one on the right at x 0.8. I will rename the argument in each call and keep the values, so the text renders at the same size.

The bare Math calls, Math.Floor in the pin-spacing helper and Math.Max in the size calculation, will become System.Math. I think something named Math under the Renbevia namespaces is now visible from Renbevia.Data.Model.Control.Code and makes the short name ambiguous or wrong. Writing the full name avoids that without adding a using alias, and it keeps the arithmetic the same.

The sizing must behave exactly as before. maxPins is the larger of the two counts. Size is 8 plus maxPins, plus one more when maxPins is odd, and size is then the larger of that and MinSize. The pin spacing starts at PinStart 2 and uses the floor of the available space divided by the pin count, with the spare space split evenly on both sides. The zero-pin case also needs checking: the helper divides by numberOfPins, and whether that value can be zero depends on how the rebuild calls the helper. I am not changing that here.

A test should build the device with several input and output counts, including odd counts and zero. It should check UnrotatedWidth and UnrotatedHeight, the pin positions, and the order in which the shapes are added. It should also confirm that the generated NumberOfInputs and NumberOfOutputs properties carry the expected DisplayName, and that the display rows are placed at the width-based positions.